Creating a chart from a dispatch call has several faults. Dates without a time-zone offset are cut short before parsing, so a plain "2014-03-05T10:20:30" loses its minutes and seconds. Selecting the same call more than once audits each tab change more than once. The chart opens even when saving fails. A missing service row crashes the save. Empty GPS coordinates are stored as a bare ",". The chart should save cleanly, open only after a successful save, and keep accurate dates, GPS values and audit entries.

ValidateDataTime removes the last six characters of any input longer than 18 characters, on the theory that they are a "+hh:mm" offset. A plain ISO value such as "2014-03-05T10:20:30" is 19 characters, so it gets trimmed to "2014-03-05T10" even though it has no offset. The same happens to values ending in "Z" or carrying fractional seconds. The length test says nothing about what the tail actually is. I'll keep the length guard and add a check of the tail's shape: a '+' or '-' six characters from the end and a ':' three from the end. Everything else is parsed as it stands. I prefer this to a full offset-aware parse because the comment states that stripping the offset deliberately keeps local wall-clock time. Parsing the offset would shift values into the machine's time zone, which is a different behaviour change. I'll update that comment to match.

In the selection handler, every time SelectedDispatchCallDetail is set I call AddWeakEventListener with OnTabChanged. Re-selecting the same call stacks another listener, so each tab change produces duplicate audit entries. The simplest fix is to call RemoveWeakEventListener for the same source and handler right before adding. That keeps exactly one listener per call. I need to confirm that RemoveWeakEventListener is harmless when no listener is registered yet, because the first selection hits that path.

SaveChart returns void, and both branches of the create path call OpenChart unconditionally afterwards. A failed save still opens a chart. I'll make SaveChart return the isChartSaved flag it probably already tracks, and gate OpenChart on that result in both branches. The branches stay duplicated because the first one has its own early return after the CreateChart message. I'll also check that no early exit inside SaveChart is left without a return value.

this.service comes from dispatchService.Services during initialization. The comment notes that SaveChart reads SERVICE_ID, PR_LPM and PR_ODOM from it without a null check, while CreateChart does check it. I'll guard each of those three reads and write null when the row is absent. That matches how CreateChart already treats the row and avoids a crash mid-save. I'll rewrite the comment so it describes the guarded behaviour. cmdfac and region are read the same unguarded way, but nothing here says they can be missing, so I'm leaving them alone.

VEHCGPS, SCENEGPS and DESTGPS are built by joining latitude and longitude with a comma, so an empty pair stores ",". I'll write each column only when both parts are non-empty. When only one part is present, nothing is written either, since a half coordinate is no more useful than the bare comma. That means those columns keep whatever prMain already held, which is probably empty for a new chart. This is worth confirming for the case where prMain is reused.

Tests should pin down several cases. ValidateDataTime should leave a 19-character value without an offset intact, strip "-07:00" and "+05:30", and leave "Z" and fractional-second values unstripped. Selecting the same call twice should audit a tab change once. A failing save should not open the chart. A null service should save with empty SERVICE_ID, LPM_LPM and LPM_ODOM. Empty or half-filled coordinates should not be written to the three GPS columns.